The resolve function that builds a cast statement for a column value passes its last argument as a null with an explicit string cast. That cast adds noise without purpose. The call should read plainly while producing exactly the same cast node.

The method looks up the field with defDb.FieldsFId(num) and throws ColumnNotExistsException if there is none. It then wraps either a plain value node or an IsNull function node, which it uses when defaultValue is set, in ColumnFunction.AddCastStatement with field.FieldType. The third argument is written as (string)null. A bare null converts to a string parameter on its own, so the cast probably only adds clutter. I plan to pass a plain null and leave the field lookup, the exception and the default-value branch untouched.

The one real risk is overload resolution. If AddCastStatement has another three-argument overload whose third parameter is a different reference or nullable type, a bare null becomes ambiguous and will not compile, or it picks a different overload. I still need to check the declared overloads of AddCastStatement before I drop the cast. A test should confirm that the produced node is unchanged, both with and without a defaultValue.